Saving the configuration should refuse to write a file whenever any input or output range could not be read, and show the "Failed to read the ranges!" error. Today that decision is made by comparing the status bar text before and after the ranges are refreshed. A failed read should be detected on its own terms, not from a label's contents, while the status bar messages stay as they are.

Right now `RefreshRanges` returns nothing. It reports a failed `GetInputRange` or `GetOutputRange` only by appending "GetInputRange(i) failed;" or "GetOutputRange(i) failed;" to `m_statusBarMain.Items[2].Text`. `SaveConfig` works around this: it copies that text, calls `RefreshRanges`, and treats any change in the text as a failure. That ties a correctness decision to a display string. It depends on nothing else touching that status item during the refresh, and on the appended text always differing. The comparison also hides the intent, which is why it needed a comment to explain it.

I'll make `RefreshRanges` return a bool. It starts true and becomes false in either else branch, and it returns after both loops. It keeps going after a failure, so every range that can be read is still shown in the list views and every failure is still logged to the status bar. `SaveConfig` then tests the return value directly and drops the snapshot and comment. Any other callers of `RefreshRanges` can ignore the result and keep working, though I still need to check them. Tests should cover three cases: all reads succeed and the save goes ahead; any single input or output read fails and the error box appears with nothing written; and with zero inputs and outputs the method returns true.